On the break and meal setup screen, ticking or unticking the Break 2, Meal 1 or Meal 2 checkbox runs the same logic as choosing a new type. That probably throws away durations, required times and prior/daily choices the user has already entered. Toggling a break or meal on or off should keep those values and still refresh the related controls and summary text.

Right now cbBreak2_CheckedChanged, cbMeal1_CheckedChanged and cbMeal2_CheckedChanged each call the matching type handler, such as cbB2Type_SelectedIndexChanged(null, null). That handler is meant for when the user picks a new type, so it probably sets the duration, auto, required and prior/daily controls back to their defaults. Turning a section off and on again should not behave like a new type choice. I will call BreakMealTypeChangedNoValueReset directly with the section's SelectedIndex, duration, auto checkbox, required time and the two radio buttons. That keeps each control's enabled state matched to the type and leaves its value alone. Then I call B2Info_Changed, M1Info_Changed or M2Info_Changed so the info text stays current. Making the type handler itself skip the reset would also change the behaviour users expect when they really do pick a new type.

The Break 1 handler is being changed the same way, and there the call is made to check cbInOutOnly. So for Break 2 I only apply the type-driven setup when in/out-only is unchecked. The meal handlers call it in every case, and I should confirm that is right when in/out-only is set. A test should enter custom values, toggle each checkbox off and on, and check that the values stay the same, the info labels update, and the group box enabled state follows the checkbox.